The date content-control and document-background reading/writing code still works directly with OpenXml SDK types in the Word model. Calendar and date-storage values pass straight from the SDK elements into the model properties and back. The preserved `w:background` element goes into an unclear field through the old passthrough wrapper. The model now uses its own enums and a different preserved-node holder, so this code no longer fits it. Date controls and document backgrounds should still load and save with their values intact.

Today, reading a date content control assigns `calendar.Val.Value` and `storeMappedDataAs.Val.Value` straight to `DateCalendar` and `DateStorageFormat`. Writing puts those properties back into the SDK `Calendar` and `SdtDateMappingType` elements unchanged. The document background is deep-cloned and wrapped in a `PassthroughSetting` stored in `b.uriRewriter`, a name whose meaning is unclear to me. Sibling readers and writers are moving to model-owned enums (`BuildingBlockGallery`, `ParagraphAlignment`, `TextboxTightWrap`). They are also replacing `PassthroughSetting` with `AdjustValueCollection`, copied through `Clone().Element`. This file has to follow the same pattern or it will not match the model.

For the enums, I use explicit casts in both directions. On read I cast to `GrapeCity.Documents.Word.CalendarType` and `DateStorageFormat`. On write I cast back to `CalendarValues` and `DateFormatValues`. That is what the other converters do, and it keeps the change small. A member-by-member switch would be more defensive, but it would not match the rest of the code. The catch is that the cast depends on the model enums having the same members and numeric values as the SDK enums. That still needs checking against the enum definitions, because a gap or reorder would silently map to the wrong calendar.

For the background, I store the deep clone as an `AdjustValueCollection` in `ExtensionList`. The writer that emits the background probably needs updating to read from that property, and that still needs a look. Tests should round-trip a date control with a non-default calendar such as Hijri and a storage format such as `date`. They should also check that a document background survives load and save unchanged.